Reading a Dentrix registry value throws an exception when the requested section does not exist yet, instead of creating the section and returning the caller's default. For example, reading ExePath from a section that is not there should yield the fallback value. Settings lookups for new or first-run sections should then work rather than crash the application.

When the section is missing, the method calls CreateSubKey on curuser. But curuser is the parent key that was opened read-only, so creating a child through it probably throws an access error rather than returning a key. That exception escapes, and callers such as ReadDtxRegistryValue never get to hand back their default. The same pattern appears in all three branches. I could reopen the parent as writable first. Creating the full path from the hive root is simpler and does not change how curuser is opened for the normal read path. So each branch creates from the root: Registry.CurrentUser with DTXREGISTRY32, Registry.LocalMachine with DTXREGISTRY64, and Registry.LocalMachine with DTXREGISTRY32. Each path is joined with a backslash and the section name. I still need to confirm that these roots and paths match how curuser was opened in each branch. The existing Flush and the read-only reopen stay as they are. Under HKLM, creation still needs write rights, as the comment says.

A test should read a value from a freshly named missing section and expect the default back. It should then delete the created key under HKCU DTXREGISTRY32, which also proves the key was actually created at that path.